In the disc pop-up view model, the command field and its handler behind the button that opens the disc address screen are named as if they opened a "control configuration" screen. A doc comment on the field says so ("Despite its name…"). Anyone reading or changing the navigation logic has to know this. The internal names should say what the command actually does. The public command property stays as it is, so existing view bindings keep working. The comment explaining the mismatch should sit on the public property, where the misleading name still shows.

In RootDiscoPopUpViewModel, the private field comandoBtnConfiguracaoDeControle holds a SynchronizedCommand built from TaskBtnConfiguracaoDeControle. That task pops the current navigation entry and then runs ConfiguracaoEnderecoDisco as a PushModal. So the button opens the disc address screen. The field carries a doc comment admitting the name is wrong, and the public property BtnConfiguracaoDeControle exposes the field. The problem is only naming. The behaviour is correct, but the names of the field and the task describe a different screen from the one they open, and a comment is the only thing that points this out.

I will rename the private pieces to match their target: the field becomes comandoBtnConfiguracaoEnderecoDisco and the task becomes TaskBtnConfiguracaoEnderecoDisco. This matches the ConfiguracaoEnderecoDisco presenter the task navigates to. I could also rename the public BtnConfiguracaoDeControle property, but views probably bind to it by name as a string, and the compiler would not catch a broken binding. For that reason I keep the public name and move the "Despite its name…" comment onto the property, the one place where the mismatch remains. The constructor keeps the same SynchronizationBehavior.LockExecute setting and the same trailing true argument. Only the delegate name changes. The pop-then-push order and the other three commands, BtnConfirmar, BtnVoltar and BtnControleDiscoDistribuicao, stay as they are.

The informacao view model has the same kind of mismatch on a smaller scale. Its field is comandoBtnCorteEndereco, but it is wired to TaskBtnEnderecoCorte and exposed as BtnEnderecoCorte. I will rename that field to comandoBtnEnderecoCorte so all three names agree. Its public property also stays the same there. Other view models may have similar inconsistencies, and I still need to search the codebase for them. I also still need to check that nothing reaches these private members by reflection or by name, though that seems unlikely.

Because this is a rename, a test only needs to confirm that nothing changed. Executing BtnConfiguracaoDeControle should call PopAsync once and then run ConfiguracaoEnderecoDisco with NavigationAction.PushModal, in that order. The property should still return a non-null command. On the informacao side, BtnEnderecoCorte should still run the corte address task. A quick check of the XAML bindings after the build would confirm that the views can still find the public names.